The simulation has no random source of its own. Upcoming maneuver perturbations and similar gameplay variation need random values, and every player's copy of the simulation has to draw the same values in the same order or the games drift apart. I want a deterministic, fixed-point random value within a given range that any simulation code can ask for.

Right now Sim holds the entity system, the commander manager and a list of posted events. Nothing in it produces a random number. System.Random is not a good fit: its sequence is an implementation detail of the runtime, and it returns doubles, while the simulation works in Fixed64. So I am adding a small xorshift64 generator, with shifts 13, 7 and 17, whose state is an instance field seeded with a fixed nonzero constant. Xorshift never leaves the zero state and never reaches it from a nonzero seed, so the sequence cannot stall. Because the state lives on the instance, a fresh Sim always starts the same sequence.

RandRange is static and goes through Instance, matching how the entity helpers nearby are reached. It builds the fraction from the top 16 bits over 2^16 using Fixed64.FromRational, so the fraction lies in [0, 1) with a step of 1/65536. The result therefore lies in [min, max), and equals min when min equals max. Determinism also depends on every client calling it in the same order, which callers have to respect. A test should check that two fresh Sims give identical sequences, that results stay within [min, max), and that the min == max case returns min.